The two save helper classes, the editor saver and the plain saver, are hard to read in their `Update` methods and in the routine that reads the current iteration from a file name. Local names like `instance`, `resultIt` and `totIt` say nothing about what they hold. A `ret` flag is declared but never changes, and a throwaway variable holds the full save path. Please tidy both classes so the intent is obvious to the next person. Behaviour must stay exactly the same: the same return values, the same file names and the same iteration numbers.

Both `EasySaverEditor` and `EasySaver` follow the same pattern. `Update` checks `editor.NewKeyPressed(selectKey)`. On a new press it may strip an existing iteration suffix from `fileNameOnly`, increment `iteration`, append `iterationMark` plus the new number, and, in `EasySaver`, write `startStr + fileNameOnly + ext` into `saveStr`. It returns true for any press and false otherwise. A separate routine resets `iteration` to 1, finds the last `iterationMark` in `fileNameOnly`, parses the text after it with `Convert.ToInt32`, and keeps that value if it is greater than zero.

This is a readability problem, not a bug. `bool ret = false` is declared at the top of each `Update`, and nothing assigns it before the final `return ret`, so the method really returns the literal false on that path. `instance` is the index where the iteration mark starts, not an instance of anything. `resultIt` is the suffix text and `totIt` is the parsed number. In `EasySaver.Update`, `fullName` exists only to be copied into `saveStr` on the next line.

I'll rename `instance` to `markIndex`, `resultIt` to `iterationStr` and `totIt` to `parsedIteration` everywhere they appear in both classes. I'll delete `ret` and return false directly, and assign the concatenation straight to `saveStr`. Each of these swaps a name or drops a redundant step, so the emitted strings and return values do not change. I'm deliberately not merging the two classes or pulling the duplicated suffix-stripping and parsing into a shared helper, even though the duplication invites it. That would change structure, and probably visibility, across two types with different `Update` signatures. A naming cleanup is easier to review and carries no risk. The `fileLength` local in the stripping block already reads fine, so it stays.

The rename must not drift in the conditions. `markIndex > -1` stays the guard, and the `Remove(markIndex, fileLength - markIndex)` arithmetic stays exactly as before. The parse still strips `iterationMark.Length` characters from the substring before converting, and the greater-than-zero check still leaves `iteration` at 1 for a suffix of 0. The regex condition `iterationMark + "[01]$"` and the `iteration > 1` test are untouched. The early `return (true)` inside the key-press branch stays where it is, so a press with no file set still reports true, as the existing comment says.

Nothing outside these methods should need changing, because all the renamed identifiers are locals. `iteration`, `fileNameOnly`, `iterationMark`, `startStr`, `ext` and `selectKey` keep their names. The public signatures `Update()` and `Update(bool currentFileSet, ref string saveStr)` are unchanged, so callers are unaffected. I'll still rebuild to catch any use of a renamed local that I missed.

A test should pin down behaviour before and after. Pressing with a base name produces the name with `iterationMark` and 2 appended. A name already ending in the mark plus a number has that suffix replaced rather than stacked. `saveStr` equals start, name and extension joined. With no key press, `Update` returns false. For parsing, a name with the mark and a positive number sets `iteration` to that number, and a name with no mark, or with a suffix of 0, leaves it at 1.